In the TCP server's SendData, the per-call timeout timer is not cleaned up when the call ends early. That happens when Linux4GHandler is null, and when an exception is rethrown. The timer is left running and undisposed, so its Elapsed callback can still fire after the call has returned. Every exit path should stop and release the timer.

SendData creates a System.Timers.Timer with an interval of 1000 plus sendRetryTimes times receiveRetryTimes times receiveRetryInterval, and wires up an Elapsed handler. If Linux4GHandler is null, the method returns false without touching the timer. If anything throws, the catch rethrows as-is, and the timer is out of reach because it is declared as a local inside the try. In both cases the timer keeps its resources and may still fire Elapsed later, after the caller has already seen the result. Repeated calls would pile up these stray timers.

I'll declare the timer as null before the try so the catch can see it. In the null-handler branch I'll stop and dispose it before returning false. In the catch I'll stop and dispose it with null-conditional calls, because the exception may come before the timer exists. The catch must still rethrow unchanged, as its comment requires.

I'm not using a finally block. On the normal path the timer probably has to stay alive until a response arrives or the timeout fires, so I'll check where that path stops it. A test should confirm that a null-handler call returns false with no Elapsed firing afterwards, and that exceptions still reach the caller.